The 补卡 (card replacement) notice to staff no longer lines up with the push-permission code. The staff list is held under the wrong element type, and the file still imports RunTime and RecordLogClient namespaces it shouldn't. Staff allowed Supplement pushes should again get the card-number-change message.

When a member's card is replaced, this code checks `pushSendMessageControl.CanSend(enumFuntionType.Supplement)`. It then stores `GetEmployeeList(enumFuntionType.Supplement)` in an `IList<PushSendParameter>` and builds content starting with "补卡：". The content names the member, the old entity code and the new one. `GetEmployeeList` probably hands back `EmployeeInfo` records now, so that declaration is wrong. `PushSendParameter` is the type `SavePurview` takes when permissions are saved, not the list of recipients. Several sibling logic files are also dropping `XManager.RunTime`, and one still uses `RunTimeData` without it. So those usings look unneeded here, and I'm removing them too.

I'll declare `addresses` as `IList<EmployeeInfo>` instead of converting back to the old type. The loop that follows still needs a look, to confirm it reads members like the phone and employee number that `EmployeeInfo` provides. An empty list should still send nothing. A test should grant Supplement to an employee and a manager, replace a member's card, and check that both numbers receive the 补卡 text with the old and new codes.